The helper methods that build the sample lines for the channel width and line-art pickers are named as if they add something to a collection. In fact they only construct and return a `Line`, and the caller does the adding. That misleads anyone reading the channel setup code, since "Add...Style" inside an `.Add(...)` call reads like a double insert. I want these helpers renamed so the name says they produce a styled line. All three overloads and every call site should move together, and the pickers must behave exactly as before.

Today three private overloads named AddLineStyle sit in this page class. They take a thickness and then one, two or three dash/gap pairs. Each one makes a new Line, sets its StrokeThickness and a dash pattern, and returns it. None of them touches vmChannel or any collection. The adding happens at the call sites: `vmChannel.LinesWidth.Add(AddLineStyle(...))` five times for thicknesses 1 to 5, and `vmChannel.LinesArt.Add(AddLineStyle(...))` three times for solid, dash and dot. Read aloud, "Add AddLineStyle" sounds like an element might be inserted twice, or that the helper has a side effect. That is the whole problem: the name describes the wrong action.

I am renaming all three overloads to CreateLineStyle, which matches what they do: build and return. I considered leaving the name and adding a comment. I also considered changing the helpers to take the target collection and do the insert themselves, so the Add name would become true. That second option would change the method's responsibility and its signature for no gain. It would also mix construction with the ordering rules the comments stress. Those comments say SelectedLineWidthIndex and SelectedLineArtIndex are saved by position, so the order of the Add calls matters. The order stays visible and untouched at the call sites, which is where it belongs.

Edge cases are limited to keeping behaviour identical. The arguments at every call site must stay the same: (1..5, 1, 0) for widths, and (1,1,0), (1,4,2), (1,1,2) for art. That way the saved indices still map to the same styles. The five- and seven-argument overloads get renamed too, even though none of the calls here use them, so the overload set stays consistent. Since the methods are private, no other class can call them. I still want a quick search of this file for any remaining AddLineStyle references, including other call sites outside the lines I'm editing, so the build doesn't break.

A test, if there is one for this page, should check that after setup LinesWidth holds five lines with StrokeThickness 1 to 5 in order. It should also check that LinesArt holds three lines whose dash arrays are {1,0}, {4,2} and {1,2}. That pins down the rename as behaviour-neutral and guards the positional mapping the saved indices depend on.